Loading a recorder XML file breaks on two kinds of input. A self-closing Comment element throws off reading of the events after it. A Meta element whose Type is not a known meta event type throws and stops the whole read. Such files should still load, with the unknown meta entries skipped.

In the RawElement constructor, when LocalName equals CommentName, the code enters a while (reader.Read()) loop to collect the comment's content. For an empty element like a self-closing Comment there is no content and no end tag. That loop probably runs on into sibling elements and swallows them. I need to capture reader.IsEmptyElement before the attribute walk moves the reader onto attributes, because afterwards the flag no longer describes the element. Then I skip the loop when the element is empty.

For Meta, the reader today calls Enum.Parse on raw.Type and casts the result. Any unrecognised value throws and aborts the enumeration. I'll use Enum.TryParse<MetaEventType> and continue on failure, the same way a null Type is already skipped. That way one newer or unknown meta entry does not cost the rest of the recording. TryParse still accepts numeric strings, just as Parse does.

Tests should cover two cases. First, a self-closing Comment followed by other events: all later events are still returned. Second, a Meta with an unknown Type: no exception, the entry is dropped and later events still come through.